The device tiles on the Devices page go stale when only a device's port or its manual/discovered status changes. The tile keeps showing the old values until some other field changes. Tiles should refresh whenever anything they display changes, so users see the current port and whether the device was added manually.

Tick builds a signature string from each device's Id, Name, Online, Verified, AutoAccept, KeyChanged and Host. It adds the pending-send count (-1 when none) and the theme, and rebuilds the tiles only when that string changes. The comment beside it warns that any field a tile shows but the signature leaves out will go stale. The tiles probably show Port and Manual now, but neither is part of the signature. So a device that moves to another port, or switches between manual and discovered, keeps its old tile.

The simple fix is to add d.Port and d.Manual to the per-device interpolation. Rebuilding every tick would be heavier and goes against the existing design. I still need to check the tile-building code to confirm these are the only fields missing. A test should check that changing just the port, or just the Manual flag, produces a different signature and so rebuilds the tiles.